The MercadoLibre integration class has many failure branches that read an HTTP response body into a local `json` variable and then never use it. Code analysis probably flags each of these as an unused local, and the noise hides warnings that matter. The readers also get the wrong idea that the body is kept or inspected somewhere. Clean these branches up so that nothing unused is declared. Runtime behaviour must stay exactly the same: the body is still read wherever it is read today, and results and error values do not change. The sibling eCommerce class has the same pattern and should get the same treatment.

Across this class, almost every request method has the same shape. When the response is not successful, the else branch runs `string json = await response.Content.ReadAsStringAsync();` and then does nothing with `json`. In the category paging loop, that read comes right before a `break` that ends paging while `categories.Count > 0` would otherwise continue. In another method, the read is followed by building a `WooError` whose `message` comes from a second `ReadAsStringAsync` call. So the first read's value is discarded there too.

The simplest fix that keeps behaviour identical is to drop the declaration and leave a bare `await response.Content.ReadAsStringAsync();`. I could delete the call altogether, since nothing consumes its value. But that changes observable behaviour in small ways: the content is no longer buffered or drained on those paths, and any exception thrown while reading would no longer reach the surrounding `catch (Exception)` blocks. I don't want a cleanup to change control flow, so I keep the awaited call and only remove the unused name. Using a discard would also work, but a bare awaited expression statement is already valid C# and is the least visual change. Reworking these failure paths to surface errors properly is a separate decision, so I am not mixing it in here.

The edge cases are the places where something follows the read. In the paging loop, the `break` must stay directly after the read, so the loop still ends on the first failed page. In the `WooError` branch, both reads stay, in order, and `result.Error.message` still takes the second read's value. I also need to check that no later code in any of these methods refers to `json` after the branch. It probably doesn't, given that each name is scoped to its else block, but the compiler will confirm it. The eCommerce namespace class has the same branches at its own offsets, including the paging `break` and the double read, and it needs the identical edit so both stay consistent.

Tests should pin down that nothing observable moves. For a failed category page, the method should return the categories gathered so far with no error. For the branch that builds `WooError`, `code` should be the status code string and `message` should be the body text, as before. For the other methods, a non-success response should produce the same return value it did before. A mocked HTTP handler that returns error statuses with a known body is enough to cover these cases.